When a script passes a command-options object to Execute, the options are currently stashed on the shared helper instead of going to the command being built. They stick around after the call and can leak into later commands until some other options argument replaces them, while the command itself never receives them. Options should apply only to the call that passes them and should reach that command's factory along with its other arguments.

Right now ReflectCommandInternal walks the caller's parameters. When it meets a CommandOptionsBase it checks the argument's position, throwing "Illegal location of CommandOption argument in parameter list" if the position is wrong. It then assigns the object to the _commandOptions field on ToolCommandStatic and leaves that slot of unwrappedArgs null. ToolCommandStatic is the shared helper, so this is hidden state that lives across calls. It is never cleared, so a command invoked without options probably inherits the previous caller's options. Meanwhile the factory only sees a null where the options were.

The fix is to put parameters[index] straight into unwrappedArgs[index] and drop the field entirely. I could instead keep the field and reset it on each call, or pass it to ExecuteCommandInternal. But a reset still leaves shared mutable state on the helper, and the options really belong to the factory's argument list in the slot the caller used. The array already keeps the caller's length and positions, so nothing shifts. The position check stays as it is. The comments in Execute and above the loop need to say that the options are passed through. I still need to check that no other member reads _commandOptions and that the factory methods accept an options argument at that position. A test should pin two things down: a command called with options receives them through its factory, and a later call without options does not see them.